The legacy test engine has no shared place for process-wide proxy and gateway settings. Jobs cannot route WinHttp traffic through a configured proxy (fixed HTTP/HTTPS proxies, credentials with optional domain, bypass list, PAC URL). Core server traffic also cannot be redirected to a gateway. We want a gateway base URL that can be set through the `CommonGatewayServerBaseUrl` parameter, an environment variable or the command line. It must be rejected if it is empty or not absolute. Proxy overrides must be applied to WinHttp, and proxy credentials must never appear in the debug log.

Today this file holds only the synthetic library class. Its `Initialize` hands `this.Log` to `_winHttp.Log` as a `Logger` before base initialization, using the file-level `using MivoRia.Common.Core.Log`. The legacy test-engine code under `MivoRia.Agent.Services.TestEng.Legacy.Internal` has nowhere to keep proxy and gateway settings. Callers need a single static entry point. The state is deliberately process-wide, so the last call wins for every job, and I'll say that in the class summary.

For the gateway, I'll register a config parameter named `CommonGatewayServerBaseUrl`. It may be empty, defaulted by name, taken from an environment variable, or passed on the command line. An `OnSetValue` handler parses the value and stores the result. Validation throws `ArgumentException` on an empty string or on anything that fails `Uri.TryCreate` with `UriKind.Absolute`, so a bad value is never stored. "Supplied" then just means the stored `Uri` is non-null. `InitGatewayServerOverrides` always stores the logger, even when no gateway is set, because the proxy path uses it later. When a gateway is supplied, it calls `CaptureServerUtility.UpdateCaptureServerUrlOverride` with `saveConfiguration: false` and logs the resulting upload URL.

For the proxy, a null settings object returns early and leaves any existing override alone. I build the WinHttp host string in the form `http=...;https=...` from `FixedProxyHttp` and `FixedProxyHttps`, using `GetComponents` so that user info, host, port, path, query and fragment stay and the scheme is dropped. The `;` goes in only when an http entry already exists, so there is never a leading delimiter, and the string is empty when neither proxy is set. The user name gets a `domain\` prefix when a domain is present. Domain and password are considered only when the user name is not `TestUserName.Invalid`, and the password stays null if it is `TestPassword.Invalid`. The bypass list is joined with commas, and the PAC URL is its `AbsoluteUri`. I then call `WinHttp.SetOverrideProxySettings` and set `IsBypassedFunctor` to always return false.

Logging needs care because the host string can carry user info. Before logging I run a replace of `=[^=;]*@` with `=`, which drops everything from each `=` up to the `@`. The line goes out through `_logger?.Allow(LoggerLevel.Debug)?.Info`, so nothing is written without a logger or when debug is not allowed. `GetProxyServerHosts` never returns null, so the regex always has a string to work on.

Putting a second namespace block in this file brings a complication: file-level usings apply to it too. `MivoRia.Common.Core.Log` at file scope probably clashes with names such as `ILogger` or `LoggerLevel` that the new block takes from `MivoRia.Common.Interfaces.Core`. I'll drop that using and fully qualify `Logger` in `Initialize`, which keeps that line's behaviour the same. I'm also adding `System.Text` and the GlobalPolicies interfaces namespace at the top; which of those the new block actually needs still needs a look. The new block also brings more names into scope. Other test-engine files probably then see an ambiguous `SyntheticNodeCheckUtility`, so those files get an explicit alias to the Hawk synthetic library type.

Tests should pin down several things. The host string must match for http only, https only and both, and must be empty when neither is set. User info must be absent from the logged line. The domain prefix must appear only when a domain is present. Password and user must be null when the user name is invalid. Null settings must be a no-op. Empty and relative gateway URLs must throw when set through the parameter, and a valid URL must set the supplied flag. Because the state is static, each test has to reset it to avoid order dependence.